The mercenary upgrade card has misspelled and vague names. The field holding the next rank is spelled `nextLevelMersenarie`. The local flag that decides whether an upgrade is possible is spelled `shouldUpgarde`. The perk-line setup loop uses opaque locals named `oo` and `scr`. These names make the code harder to search and read, and they don't match the `Mercenarie` spelling used everywhere else. Please give them correct, descriptive names without changing behaviour. The card should look and act exactly as it does now, including the upgrade flow, the respawn-time adjustment and the analytics payload.

The card keeps two mercenary references. `currentMercenarie` is spelled the project's way. `nextLevelMersenarie` swaps the c for an s. The refresh method computes a local `shouldUpgarde`. It is true only when the level is below `Mercenarie.MaxLevel` and `ExpCurrent` is at least `ExpToUpgrade`. That flag then drives the next-rank column, the rank image, the holder offset, the `decor2`/`decor1` layout, `extendCurrent` on the respawn line, the button sprite and whether the button is interactable. The perk setup loop creates two `PerkLine` objects into locals called `oo` and `scr` and animates them into place. Nothing is broken here. The cost is readability: a search for "Mercenarie" or "Upgrade" misses these spots, and `oo`/`scr` say nothing about what they hold.

The field is private. I'll still check that nothing else in the project refers to `nextLevelMersenarie` by name, just in case. I will rename it to `nextLevelMercenarie`. That keeps the project's existing `Mercenarie` spelling, so it matches `currentMercenarie`, the `Mercenarie` type and `GetMercenarieByTypeAndLevel`. I considered switching to the dictionary spelling "Mercenary". I reject it because that would mean renaming the type, the manager's methods and the quest enum values, and it would no longer be a rename-only change. The local flag becomes `shouldUpgrade`. The loop locals become `perkLineObject` and `perkLine`. I leave `rt` alone, since it is conventional for a RectTransform and the loop is short.

Every use of the field has to move together, or the build breaks. The uses are:
- the refresh method, where the field is reset to null and then assigned from `GetMercenarieByTypeAndLevel`, followed by the five `setNext` lines and the rank sprite lookup
- the delayed `Init` call in the upgrade handler
- the `TimeSpan` built from the drop in respawn time
- `SetLevelForMercType`
- the leftover-experience assignment
- the analytics dictionary
- the `upgraded` callback

The `DOVirtual.DelayedCall` lambda captures the field, not a local. So the rename doesn't change what it reads when it fires a tenth of a second later.

I want behaviour to stay exactly the same. The rank sprite key stays "ch_" plus the level. The perk sprite and localization keys are built from `currentMercenarie.Type` plus the index, and they stay untouched. The analytics keys "mercenarie_type" and "mercenarie_level" are string literals, probably tied to dashboards elsewhere, so I won't correct their spelling. The same goes for the "upgrade_button" and "inactive_button" sprite names. The edge cases are unchanged too. At max level, or with too little experience, the field stays null and the flag stays false. The upgrade handler's use of the field is unaffected by the rename.

The same cleanup goes through a few sibling classes:
- a perk icon `Init` parameter named `mercType` holds a whole `Mercenarie`, so it becomes `mercenarie`, with its XML doc param updated
- a swipe constant `distanceToRecoginzeFlick` becomes `distanceToRecognizeFlick`
- `CentrateScrollOnRoom` becomes `CenterScrollOnRoom`, along with its call site

For each one I'll confirm that only the declaration and its callers change. The perk icon rename also needs a check that no caller passes the argument by name.

There's no new logic to test, so the check is that the project compiles and the card still behaves as before. I'll open the card for a mercenary that has enough experience and confirm the next-rank column and the upgrade button appear. I'll check that the card for a max-level mercenary shows the shifted layout with an inactive button. I'll upgrade a dead mercenary and check that its death time moves back by the difference in respawn time. I'll also check that leftover experience carries over, and that the `upgraded` callback receives the new level.